When a user edits a cell of an existing discontinuity row in the orientation data grid, such as changing the dip, and confirms the dialog, the stereonet poles stay as they were. The edit should be treated as a change to the data set, so the poles are recomputed.

Today DiscontinuityVM is a plain DynamicObject. Its setters, Orient1, Orient2, Quantity, X, Y, Z, Distance and Persistance, only assign fields, and custom columns go straight to BindingStyleDynamicObjectCustomDataHelper. Nothing reports the change. The data set view model already passes its own property changes on through PropertyChangedPassing. Cell edits never reach that path, so after OkayAction the data set probably looks unedited and the processed poles are never rebuilt. I'll make DiscontinuityVM implement INotifyPropertyChanged. Each setter raises the event, and TrySetMemberByName raises it only when the helper reports success. TrySetMember then routes through TrySetMemberByName so bound custom columns are covered too. I'd rather do this than have the dialog compare rows on OK, because the data set view model already has a way to pass changes on.

The data set must subscribe to every row. That means the rows it wraps when it loads a model, and new rows from BuildNewDiscontinuotyVM. The test stores a row, reopens the dialog, sets Orient1 to 50 and confirms. It then checks that the single pole's plunge becomes 40 degrees.